The warehouse paging queries lose their base filter as soon as the caller passes a Number to continue from. With no Number, only rows with SupplyFID equal to 0 come back. With a Number, the result and the total count include warehouses that should be excluded. The SupplyFID condition, and any other condition set up earlier, should apply in both cases, so that paged results stay consistent.

In both paging methods the where text is built up before the Number check. When model.Number is not blank, the code assigns "a.Number>@Number" to where instead of adding to it, so everything built earlier is thrown away. In the second method the comment about SupplyFID equal to 0 admits this: that filter only holds "when no Number is given". The same where string feeds both the count subquery and the DbHelperSQLP.Query page call. So the total and the pages agree with each other, but both are wrong once a Number is given. The first method probably has the same problem with whatever conditions it builds before that check.

The simplest fix is to combine the Number condition with the existing text rather than overwrite it. The code already uses StringPlus.AddSqlAndWhere for this kind of combining, so I'll use it instead of gluing " and " together by hand. I still need to check how it behaves when where is empty, so that no stray leading "and" ends up after "where". The parameter list should already carry @Number, and nothing else needs to change. I'll update the SupplyFID comment, since the filter now applies every time. A test should call each method with and without a Number over data that has some rows with SupplyFID not equal to 0. It should confirm those rows never appear, that every returned Number is greater than the given one, and that the count matches the filtered rows.